The projectile-intercept calculation in the player controller stores plain float results in nullable floats. It then unwraps them with .Value and a cast, and mixes the two styles. This makes the math harder to read for no gain. The result should be unchanged: the same launch vector, written as clear plain-float code.

Right now t1 and t2 are declared float?, even though each is computed directly from roota, xy and xx and can never be null. The code then unwraps them inconsistently, calling t2.Value in one place and (float) t2 in another, and t.Value twice when building the launch vector. It also stores that vector in a returnValue temporary that is returned straight away. None of the nullability does anything. Math.Sqrt already runs on Math.Abs(discriminant), so no NaN guard relies on it.

I'll make t1, t2 and t plain floats, call Math.Min and Math.Max on them directly, and return the expression targetVelocity - 0.5f * localGravity * t + -targetToShootingPos / t without the temporary. The behaviour stays the same, including the existing choice of the minimum root with a fallback to the maximum when it is negative. If I add a test, it should pin the returned vector for a few known target positions and velocities, one of them a case where the smaller root is negative.